The decibel loss report check no longer fits the current fingerprint model. Report fingerprints no longer carry a version, but the check still filters leftover report tables by version, so orphaned tables can go unreported. It also depends on the report service only to get the text of the fix command. And it cannot easily be built with substitute fingerprint and repository services for testing. The check should list every leftover decibel loss table, still tell users to run atreport_db_loss, work with no arguments in normal use, and accept test doubles.

Today the rule's extra-report branch collects every fingerprint whose key is not among `circuitSourceIds`. It raises a failure only if at least one of those entries has `Item1.Version` equal to `ReportFingerprintInfo.CurrentVersion`, and it names only those entries. The comment says so: a leftover table with an older version produces no message, even if its circuit is gone. Fingerprints no longer carry a version, so this filter cannot stay. Keeping the behaviour would need a version concept that no longer exists, and the old exemption made little sense anyway, since a stale table for a vanished circuit is exactly what the check should catch. I am changing the condition to `extraReports.Any()` and dropping the matching `Where` from the name projection. After that, all leftover tables are reported together as one failure.

One edge case stays in place. After "DecibelLoss_" is stripped from `Item2`, empty names are still dropped. So the failure can fire while some table contributes no name. I will keep the existing handling of that case rather than change it here.

The stale-report failure message and its `fixCommand` detail currently read `CircuitDecibelLossReportService.Constants.CommandName` from the reports project. That is the rule's only link to that service type, and it exists just to get a string. I would rather keep the command name as a private constant in the rule, set to "atreport_db_loss", and use it in both places. The cost is that the name now lives in two places. If the command is ever renamed, this constant has to follow. I should check the reports side to confirm the value still matches. I am not pulling the constant into a shared helper, because no other rule here needs it yet.

The rule keeps a readonly `_decibelLossReportRepository`, and its base class takes a fingerprint service. I am adding a constructor where both dependencies are optional. A null argument is resolved through `ServiceLocator.GetRequiredService`. This keeps parameterless creation working for however the rule registry instantiates rules, and it lets tests pass fakes directly. I considered requiring the arguments and registering the rule in the container. That would force changes in whatever discovers the rules, and I do not want to make that move here. Because `GetRequiredService` throws when nothing is registered, a bare construction outside the host fails loudly instead of leaving a null repository behind. This needs the `AutocadDrawing.Interfaces` and `DependencyInjection` usings.

There is also a small tidy-up in the no-circuits skip path. It returns `ValidationRuleResult.Create` through a fully qualified name, while the rest of the file uses the short form. I am switching it to the short form. That assumes the namespace is already imported, which the unqualified uses elsewhere in the file suggest.

Tests should cover the following:
- Constructing the rule with a fake fingerprint service and repository, without the service locator being touched.
- A drawing with several leftover tables yields one failure listing every non-empty name, including tables that older code would have skipped.
- A leftover whose stripped name is empty behaves as the current handling dictates.
- The stale-report failure text contains "atreport_db_loss", and its `fixCommand` detail has the same value.
- With no circuits, the skipped pass result is still returned, with its execution and filter details.